Every localized message is looked up through `Localization.ResourceStrings.jej`. Nobody can tell from that name that it fetches a localized string by key, with a fallback text. That hurts readability everywhere exceptions and UI text are built: the CSS style code, OLE objects, report processing, the RTF decoder and the expression engine. The lookup should carry a clear, conventional name. Behaviour, keys and fallback texts stay the same.

Right now each call site passes a resource key and a default English text to `ResourceStrings.jej`. In this file that happens when `className` trims to empty and when `cssText` contains '{' or '}'. The name gives no hint that it resolves a localized string. I'm renaming it to `GetString`, the usual name for a keyed resource lookup. A wrapper or alias would be the other option, but that would leave two names for one operation, so I'd rather rename outright and update every caller. The call sites stay exactly as they are apart from the method name. The argument order stays (key, fallback), and so do the keys. That includes the odd reuse of "CSSException12" for the "cssText" parameter name. Fixing that is separate, and this rename should not change any message text.

The method definition in the resource class has to change, along with every caller across the other files. Some callers qualify it as `Localization.ResourceStrings` and others as bare `ResourceStrings`. A full-solution build is the real check, because any missed `jej` reference fails to compile. A test could assert that an empty `className` still throws `ArgumentException` with the expected message. Under the default culture that should be "A className must be specified!" Braces in `cssText` should still produce the declaration-block message.